The dialog-watching test helper tracks which modal forms it has handled in two parallel collections: a private set and the public Seen list. They hold the same forms. It should keep one record, so the handled-dialog bookkeeping lives in a single place and cannot drift.

Every timer tick, tmr_Tick walks Application.OpenForms. For each modal form it calls answered.Add(f) to decide whether the form is new. When the add succeeds, it immediately appends the form to Seen. So the private HashSet answered and the public Seen list always get the same forms, in the same condition. The set is redundant. I'll drop it and gate on Not Seen.Contains(f), with Seen.Add following as it already does.

Seen is public, so a caller could clear or change it. After this, doing so would make the helper handle a still-open dialog a second time, which seems reasonable since the list is the record. Contains on a List is a linear scan, but a test only opens a handful of dialogs, so the cost doesn't matter. Nothing else in the class appears to use answered, though I should confirm that before removing it. A test should check that a modal dialog left open across several ticks is added to Seen only once, and that later dialogs are still picked up.